Web-based login breaks when a user's ID, display name or token contains a colon. The login data passed from the page is split on colons, so such a value is cut apart and the wrong credentials are sent on. Separately, the "loading" status text on the title menu fails to resolve because its lookup key has a stray invisible character. Both need fixing so login works and the status text appears.

The injected JavaScript reads the user, name and token cookies and joins them with colons after a "1:" prefix before calling SendMessage into InjectLoginData. On the C# side the string is split into sections, and sections[1], [2] and [3] become nkUserID, UserID, DisplayName and Token. Display names are free text, and tokens may hold arbitrary characters, so any colon inside a field shifts or truncates the later fields. I'd rather not change the separator or switch to JSON, since the "1:" prefix and split logic can stay as is. Instead I'll encodeURIComponent each field in the browser, which escapes colons as %3A, and Uri.UnescapeDataString each section in C#. That reverses it exactly, including for non-ASCII names. It's probably worth checking how the split handles a section count other than four. A test should round-trip a display name with colons, percent signs and Unicode.

Separately, the key "TitleMenu.Status.Loading" carries a trailing \uFEFF, an invisible byte-order mark that almost certainly makes the Localization lookup miss. I'll drop it.